When the Java ad SDK reports a click on a Bravaren native ad, the ClickAd event on BravarenAdNative never reaches C# subscribers. The listener callbacks from Java apparently cannot be dispatched into managed code. Apps need click notifications for tracking and UI, so a Java-side onClickAd on the registered listener should raise ClickAd, with the BravarenAdNative itself as the sender.

The members of IBravarenAdNativeListener already carry Register attributes. Their connectors name a handler method and a type, "Net.Bravaren.Android.IBravarenAdNativeListenerInvoker, Bravaren.Droid". Android resolves those strings at runtime to find the delegate that Java callbacks run through. That type probably does not exist yet, so the runtime has nothing to bind and the click never arrives. I could rewrite the connectors to point at some hand-made listener. But the attributes already follow the usual binding convention, so I would rather supply the type they name. It wraps a Java listener, checks the instance with Validate (throwing InvalidCastException for a foreign class), and holds a global class_ref that Dispose releases. It also exposes static handler getters such as GetOnClickAd_..._Handler, which build the delegate lazily around n_OnClickAd_..., and that method turns the handles back into peers and calls OnClickAd.

The test should resolve the handler exactly as Android does rather than call the invoker directly. It reads the connector from the OnClickAd Register attribute and splits it on ':'. It loads the type with throwOnError and gets the static non-public method. Then it invokes the returned delegate with a zero JNIEnv, the listener handle captured from the last setBravarenAdNativeListener call, and the native ad handle. It must assert that the ClickAd sender is the same BravarenAdNative instance.